When the client system raises an open-hyperlink event for a typed hyperlink that one of our openers handles, any failure to convert the event's hyperlink into an IHyperlink throws inside the event listener. That failure is not logged the way a failed open is. Read failures should be caught and logged the same way, so one malformed hyperlink cannot break event handling.

Today the listener in Follow reads :hyperlink/type, looks up the typed hyperlink through HyperlinkTypeMapperAttribute.TypeOf, and, if Opens accepts it, calls hyperlink.MapTo<IHyperlink>() right there in the callback. Only after that does it hand the result to Open, whose try/catch logs failures from OpenAsync. So an exception from MapTo (a missing or ill-typed key, for example) escapes the catch. It surfaces in the listener callback, where what happens next depends on ListenEvent.

I'd rather not add a second try/catch in the listener. The simpler move is to pass the raw hyperlink object into Open and do the MapTo<IHyperlink>() inside its existing try. Mapping and opening then fail through the same logging path. The fire-and-forget call stays as it is. Open's parameter becomes object, so I need to check whether anything else calls Open with an IHyperlink. The doc comment should say "read or open". A test should raise an open-hyperlink event with a recognised type but an unmappable payload, and check that the listener doesn't throw and the error is logged.